When the string selection dialog is shown modeless while some other window on the thread is in a modal loop, setting DialogResult throws an InvalidOperationException. The result is lost and the window stays open. It should behave like the modeless case: keep the result and close the window.

At present the DialogResult override uses ComponentDispatcher.IsThreadModal to decide which path to take. When that is true, it writes straight to base.DialogResult and returns, and the getter reads base.DialogResult. But IsThreadModal reports whether the thread is modal, not whether this window was opened with ShowDialog. If a modeless instance is opened from inside another modal dialog, WPF rejects the assignment with InvalidOperationException. The OK and Cancel handlers then throw, and the window never closes.

I could track whether ShowDialog was called, but that means changing how callers open the window. Instead I keep the check and wrap the base assignment in a try/catch for InvalidOperationException. On failure it falls through to storing m_dialogResult and closing. The getter on the modal branch then returns base.DialogResult ?? m_dialogResult, so the stored value is still reported. A test should open the dialog modeless from inside another modal dialog, set DialogResult to true and to null, and check that the window closes and the getter returns the value.